In the third-party/helper mechanic section of the efficiency report, each secondary mechanic on a service order shows efficiency-control data that belongs to the service's main mechanic instead of to themselves. Each helper mechanic listed should show their own efficiency record. Otherwise the figures per mechanic are wrong or missing, and helpers get credited with another mechanic's numbers.

The query joins service lines (SOS) to OFI_MECANICO_SERVICO_OS (MSO), keeping only rows where MSO.MECANICO differs from SOS.MECANICO. So every row represents an additional mechanic, and MEC is already joined on MSO.MECANICO for the name. The left join to RENNOTIA_CONTROLE_EFICIENCIA (MCE) still matches on SOS.MECANICO, though. That pulls the efficiency record of the line's main mechanic, which the inner join has just excluded from the row. Each helper either inherits the main mechanic's efficiency values or gets nothing when the main mechanic has no record. If several helpers worked the same service, they all receive the same duplicated values.

The fix is to key MCE on MSO.MECANICO, so the row's own mechanic drives both the name lookup and the efficiency lookup. EMPRESA, REVENDA, CONTATO and NRO_SOLICITACAO stay tied to SOS, since those identify the request and not the person. I keep the join as a left outer join, so a helper with no efficiency record still shows up, just with null MCE columns. Nothing else in the string needs to change. The main-mechanic part of the query probably still joins on SOS.MECANICO, and that is correct there, but I'd confirm it. A test should cover one service with a main mechanic and two helpers who have different efficiency records, and check that each helper row carries its own values. It should also cover a helper with no record, and check that the row appears with nulls.